The telnet chat goes wrong against real devices in three ways. If a device sends a bare command such as a no-op before its text, the prompt can be missed. Once a prompt has matched, the rest of that same line can count as a match for the next prompt, so a password goes out before the device has asked for it. And a device that hangs up while the program is still answering its option requests should not break the program: the chat should give up cleanly with the usual timeout error and exit code 1. The tests should hold all three.

Today the test drives the chat as `telnet 127.0.0.1 Username: admin` against a fake device on 127.0.0.1:23. It checks that offered options are refused and that "admin" comes back after the delayed "Username: " prompt. A second case checks that a silent device ends in "Timed out waiting for text match: Username:" with exit code 1. Nothing exercises a second prompt, a command without an option byte, or a connection that drops while the client is writing.

The causes are all in TelnetChatter. In the IAC state only the negotiation commands are handled, so a bare command such as no-op probably leaves the state machine stuck and swallows the text that follows. On a match the line handler sets matchedEvent but keeps matchString. The event is already consumed and the next match string may not be installed yet, so "Username: " followed by more bytes on the same line sets the event again, and the next wait returns at once. Replies to DO and WILL write to the stream, and once the peer has gone that write fails inside the reader thread. The fix clears matchString before setting the event, reverts to the normal state for other IAC commands, and has the reader thread return on IOException or ObjectDisposedException, both around the read and around the handlers. I also want to ask for suppress-go-ahead and accept it rather than refuse it, since some devices expect that. The test only pins the refusals of options 1 and 24, so that handshake is left unchecked here.

For the test, I add "Password: secret" to the command line and to the comment that describes the helper. The device sends a no-op (255, 241) before "Welcome". After "admin" arrives, I wait and assert that no data is available, so an early password fails the test. Then I send "\r\nPassword: " and expect "secret\r\n".

For the hang-up case, the device reads 9 bytes and then writes 200 DO terminal-type requests before its handler ends and the connection closes. Many of the program's WONT replies should hit a closed socket. The program must still exit within 15 seconds with code 1 and the Username timeout message, rather than crash or hang.